In the row-selection highlighting for the entity layer grid, the local for the row above is called `row2` in both the branch that resets the previous selection and the branch that marks the new one. The name hides which row it refers to. The names should say what each row is, with no change in behaviour.

When the selection moves, this code resets the line size and color on the previously selected row and on the row just above it, using -1 and null to restore the grid defaults. It then applies SELECTED_ROW_LINE_SIZE and SELECTED_ROW_LINE_COLOR to the newly selected row and the row above it, but only when selectedRow is greater than 0. Both blocks call the neighbour `row2`, so a reader has to work out that it is the row at index minus one. My guess is that both rows are touched because a row's separator line is drawn together with the line of the row above, so highlighting one row needs both. I don't need to settle that to do the rename.

I'll rename the two locals to `previousRowAbove` and `selectedRowAbove`. That matches the `previousRow` and `selectedRow` index variables they come from. I'm not pulling the paired calls into a helper, because the two blocks set different values and the rename alone makes the intent clear. Nothing else reads these locals, and the calls, indices and guards stay exactly as they are. No new test is needed. Existing behaviour is enough: selecting a row, including row 0 and then a later row, should look the same as before.